Uploading an image that is too large (over 51200 bytes), or a file of the wrong type, currently gets a reply with an empty error message, so the client cannot tell that the upload was rejected. These rejections should return the standard upload error message in the reply, just as a missing file or a failure already does.

Right now the handler checks the posted file's type and then its ContentLength. Only a file of the accepted type with a length of 51200 bytes or less gets stored in the session under SESSION_IMGDATA. A file that fails either check falls through silently. strMsg stays empty, and the reply "{error:}" looks exactly like a success. The existing comments even state this behaviour. The client only learns of a problem when no file is posted or an exception is caught, because only those paths set strMsg to Resources.Messages.CoreServer_UploadErr.

I'll add an else branch to both the size check and the type check, and have each one set strMsg to the same CoreServer_UploadErr. That keeps the reply format and the message resource the client already understands, so no new resource string is needed. The session stays untouched on rejection as before. I'll update both comments to match.

Tests should pin down a few cases:
- A file of exactly 51200 bytes still succeeds with an empty message.
- A file of 51201 bytes gets the error message and leaves the session unchanged.
- A file of the wrong type gets the error message.